The landing test builds its own fishing rod table by calling `new delta_T_FishingRod().GetData(1)`, instead of going through the shared table manager the way it does for fish. The test should read rod data from the same loaded tables the game uses. That way it checks what the player would really see.

In the landing test, `Tables.fish.GetData(1)` comes from the shared table manager. The rod comes from a fresh `delta_T_FishingRod` created inline. The table manager holds fields like `fishingLine` and `stage`, but it has no field for the rod table. So the test had no shared rod table to use. A freshly constructed table may also not be loaded the way the manager's tables are. I should check how that table loads before I rely on either version.

The fix is to add a `fishingRod` field to the table manager, next to `fishingLine`, and have the test call `Tables.fishingRod.GetData(1)`. I prefer this to keeping the local instance. It gives the game and tests one source for rod data and fits the pattern of the other tables. The test's existing assertions stay as they are. The six landing values and the "Carp / 40.00cm / 2" label pin down that the shared rod row gives the same results. Any other code that still builds its own rod table probably deserves a look too.